The regex in the name validation that rejects names starting with "NA" (any letter case) is called `service_regex`. That name suggests it is about services, but it applies to every element type. The name should say what the check does, so readers aren't misled when they maintain the validation order.

Name validation in SimGe.ObjectModel builds two negative-lookahead regexes. `rti_regex` rejects names that begin with "HLA" in several casings. The second rejects names beginning with "NA" in any case. Its comment already says it applies "whatever the element type", yet the variable is called `service_regex`. The checks run in a fixed order and only the first failure is reported, and the NA check maps to `Strings.ValidationError6`. A name tied to "service" makes that step look narrower than it is. I'm renaming it `na_regex` to match the pattern itself and the `rti_regex` style next to it. I'm not rewriting the pattern as a case-insensitive option, because this is a readability change and the behaviour must stay the same.

The rename touches only the declaration and the single `IsMatch` call on `Discriminant`. The pattern text, the comment and the order of checks stay as they are. A quick test should confirm that "NAfoo" and "nAbar" still produce ValidationError6, and that a valid name still passes.